The ScatterPlot_Football sample no longer builds against the current DotNetBar Charts library. It still uses enum member names that the library has renamed, for legend direction, legend item sort order and axis-stripe gradient fill. The sample should compile again and look the same as before, with a bottom-to-top ascending legend and a vertically shaded quarter stripe, so it keeps working as a usable example.

The legend setup assigns Direction.BottomUp and SortDirection.ASC. The axis stripe background is built with Style.BackFillType.Vertical. The charting library's enums now use different names. Other samples are being moved the same way: AsixTitle becomes AxisTitle, Alignment.UpperLeft becomes TopLeft, LinePattern.Dashed becomes Dash, and RotateDegrees.D0 becomes Rotate0. So these three references probably fail to compile. The fix is a straight rename to Direction.BottomToTop, SortDirection.Ascending and BackFillType.VerticalGradient. I could add aliases or casts to keep the old spellings working, but that would hide the API rename the other samples already follow, so I'm matching the library's names.

Nothing else in the file has to change. The rest of the legend configuration (MaxVerticalPct of 35, checkboxes, outside placement, TopRight alignment) and the stripe's MinValue/MaxValue math stay the same. What I still need to check is whether Vertical and VerticalGradient draw the same way. That means confirming the stripe still fades from the faint blue to the MidnightBlue tone in the vertical direction. There are no unit tests here. The check is that the sample compiles, the legend lists series in ascending order stacked from the bottom, and the quarter stripe looks unchanged.